The DataComms decomposition code no longer builds against the current conversion primitives and terminal associator. The to-variant primitive's terminals are now called InputTerminal and OutputTerminal. The variant-to-data primitive's terminals are now VariantInTerminal and ValueOutTerminal. The associator's by-name method for pairing Reference In with Reference Out has become AssociateInputWithOutputTerminalByIdentifier. The read endpoint node's decomposition, along with its sibling write and read nodes, needs to move to these names. Its behaviour must not change: the same data-in and data-out conversion wiring, error chaining and reference passthrough. Without this the compiler cannot lower these nodes at all.

Today the read endpoint node decomposes into a chain of three nodes. If Data In is connected, a ToVariantPrimitive converts it to a variant before it reaches readEndpointDfirNode.DataInTerm. The read endpoint node itself comes next. After it, a VariantToDataPrimitive turns the variant result back into the Data terminal's type, and its type terminal and data terminal both carry that type. The read's error out feeds the conversion's error in, so Error Out reports read failures and conversion failures together. Reference Out maps straight through from whatever feeds Reference In.

The problem is only in the names. The code still uses AnythingTerminal and VariantTerminal on the to-variant primitive. It uses VariantTerminal and DataTerminal on the variant-to-data primitive, and it calls AssociateInputWithOutputTerminalByName. The primitives and the associator now expose different member names, so these references no longer compile. The mapping is direct. AnythingTerminal becomes InputTerminal, and the to-variant VariantTerminal becomes OutputTerminal. On the other primitive, VariantTerminal becomes VariantInTerminal and DataTerminal becomes ValueOutTerminal. The reference association call becomes AssociateInputWithOutputTerminalByIdentifier, and it still receives ReferenceInTerminalName and ReferenceOutTerminalName.

I could add an adapter or extension properties that keep the old names alive, but that would leave two vocabularies for one terminal. The other DataComms nodes move in the same step: the write endpoint node and the two read nodes in the Restricted namespace. A straight rename keeps every caller consistent. In those Restricted files I also need to spell out the targetInfo parameter type as NationalInstruments.Compiler.SemanticAnalysis.ISemanticAnalysisTargetInfo instead of the shorter Compiler.SemanticAnalysis form. That is probably because the short form now resolves ambiguously there. It is worth a look whether this file's signature needs the same treatment.

Some things must stay exactly as they are. The order of setting InputTerminal.DataType and wiring OutputTerminal should not move. The shared assignment that types both TypeTerminal and ValueOutTerminal from the Data terminal stays. The unconnected Data In branch and the optional timestamp association are untouched. I should also confirm that AssociateInputWithOutputTerminalByIdentifier treats its arguments as the same terminal identifiers the old by-name call accepted, because that reference passthrough is easy to break silently.

The existing decomposition tests should carry over with only the renames applied. They should pin down several things. With Data In connected, a to-variant node sits between the input and the read's DataInTerm, and its input is typed as the wired type. The output conversion yields the Data terminal's type. Error Out is associated with the conversion's error out. Reference Out resolves to the Reference In source, and a compile of a diagram with this node succeeds.